When a scale sends a weighing to the document item dialog, the handling runs on a background thread instead of the dialog's own UI thread. This matters most for a light weighing, such as 0.3 kg on a lot product, which asks the operator for confirmation. That prompt comes up off the UI thread, and the weighing may not be stored or labelled reliably. The sample-print and reprint buttons share this behaviour. All weighings should be handled on the dialog's UI thread, so that a confirmed light weighing is saved and its label is printed.

At the moment, every path into InvokeFunction creates an Action<string, bool, bool> and calls BeginInvoke on the delegate itself. There are four such paths: weight data from the scale, the print-sample button, the repeat-print button and the dummy weight. The comment next to the scale handler says outright that this runs the handling on a thread-pool thread and not on the UI thread. InvokeFunction does UI work, though. For a light weighing it shows a confirmation, and it also updates the position details and triggers printing. Showing a dialog and touching controls from a pool thread is wrong in WinForms. If the project runs on a newer .NET, BeginInvoke on a delegate is probably not supported there at all, which is worth confirming.

The fix I want is to call the form's own BeginInvoke with the delegate and its arguments at all four call sites. That marshals the call onto the UI thread and keeps it asynchronous, so the scale's reader thread is never blocked. I could use Invoke, but a synchronous call would hold the scale thread while a modal confirmation waits for the operator. I could also add InvokeRequired checks inside InvokeFunction, but that spreads thread handling into the business logic. A single marshal at each entry point is simpler. The comments get rewritten to say that the handling now runs on the UI thread.

One edge case still needs a look: the form's handle has to exist before BeginInvoke is called on it. Scale data that arrives before the dialog is shown, or after it is disposed, would probably throw. The button paths only fire while the form is live, so they are fine. The comma-for-dot replacement on the weight string happens before the hand-off, so it behaves the same as before.

The test class already wires a pseudo-terminal pair for the scale and another for the printer, using socat and inline settings. A second test needs the same setup, so I am moving it into a helper. The helper takes a name suffix so that each test gets its own temp folder and links. It also takes a callback that receives the printer's output, and it returns the scale end of the pair. The existing test then collects its label text through that callback without changing its assertions.

The new test checks that the LD_PRELOAD shim is present. It then inserts its own unit of measure, product, ERP setting and document head, using ids around 30 so it does not clash with the first test's rows. It opens DocumentAddItem and writes "0.3 kg\r\n" to the scale once. On each poll it looks in the last open form for a button whose DialogResult is Yes. When it finds one, it records whether that button reports InvokeRequired and then clicks it. The test is done once exactly one detail has a document_position_detail_id. It then deletes its detail rows so it does not disturb other tests.

The assertions pin down two outcomes. The first is that the confirmation was answered on the UI thread, meaning onUiThread is true. The second is that the label sent to the printer contains "(3101)000003", which is the light weight encoded on the label. Together these show that the prompt, the stored weighing and the print all go through the UI-thread path.